Across the DoubleAgent interop interfaces and wrapper classes, TypeLibFunc attributes are written as bare numbers: 0x40, 64, 4, 1. Readers have to know by heart that 0x40 means hidden, 4 means bindable and 1 means restricted. The doc comments repeat the raw values to explain them. This makes the COM declarations hard to review and easy to get wrong. I want these attributes written with the named TypeLibFuncFlags values instead, so each member's intent shows at a glance. The compiled metadata must stay the same, and dispatch ids and vtable order must not change.

In IDaSvrBalloon2, every hidden Get/Set method carries TypeLibFunc(0x40). That covers GetEnabled through GetFontCharSet in the 0x6002xxxx dispatch group, and SetStyle, GetStyle, SetNumLines and SetNumCharsPerLine in the 0x6003xxxx group. The Style property's getter and setter carry TypeLibFunc(0x4). The summary comment over the hidden group says "TypeLibFunc 0x40 marks these Get/Set methods as hidden". So the magic number is explained in prose rather than in code.

There is nothing broken at runtime. The problem is readability and consistency. TypeLibFuncAttribute has two constructors, one taking a short and one taking TypeLibFuncFlags. The literal form compiles to the same flag bits, but it hides the meaning. The same pattern shows up in the control-side interfaces, in the server wrapper classes (which use 64, 4 and 1), and in the files that write attributes with fully qualified names. I want one convention everywhere, so that a reviewer spots a wrong flag immediately.

My approach is to replace 0x40 and 64 with TypeLibFuncFlags.FHidden, 4 with TypeLibFuncFlags.FBindable, and 1 with TypeLibFuncFlags.FRestricted. FHidden is 0x40, FBindable is 0x4 and FRestricted is 0x1, so the emitted values do not change. One alternative would be to define local constants or an alias. That would just add another layer of names over an enum that already exists in System.Runtime.InteropServices. Another option is to remove the attributes altogether, but that would change what tools see, and hidden members would start showing up in browsers.

I am deliberately leaving composite values alone. TypeLibFunc(20) and TypeLibFunc(0x440) appear on members like VisibilityCause, HasIcon, SoundEffectsOn and SRStatus. Writing those as enum expressions needs an OR of two flags, which is a separate readability call. For now they stay numeric. I also keep every DispId exactly as it is, along with the MethodImpl(InternalCall) markers, the attribute order within each bracket, and the member order. For a ComImport interface, member order defines the vtable, so reordering anything would break calls. I will update the comments that quote raw numbers, such as the IDaSvrBalloon2 summary and the "TypeLibFunc 64 hides this member" note elsewhere, so they name the flag instead. The comment about dispatch ids jumping from 0x6002 to 0x6003 stays as it is.

Files that already import System.Runtime.InteropServices can use the short TypeLibFuncFlags name. The generated-style files that spell out System.Runtime.InteropServices.TypeLibFuncAttribute need the fully qualified enum name, to match their style and avoid relying on a using directive. I still need to check that every file I touch has the namespace available. This interface file already uses ComImport, DispId and MarshalAs, so it does.

For verification, the strongest check is that the built assembly's metadata is byte-for-byte equivalent for these attributes. A small reflection test could read TypeLibFuncAttribute.Value on, for example, IDaSvrBalloon2.GetEnabled, SetNumCharsPerLine and the Style accessors, and assert that it equals the expected value (0x40 for the hidden methods, 0x4 for the Style accessors). The same test should assert that the DispId values are unchanged. A similar check on the wrapper classes' Register and Unregister methods should show FRestricted, and CharacterStyle's accessors should show FBindable. That confirms the rewrite is purely cosmetic.